The POS front-end general settings currently cover only a few options: prompt money, hang-bill limit, forced in/out money, quantity editing, logging, delay days and goods transfer. Stores also need to configure more checkout behaviour. That includes forcing a payment-code scan, not earning points when paying with points, printing the receipt by default, automatic shift handover, requiring a card password, hiding totals on the daily and shift reports, opening the cash drawer, and showing the original bill after settlement. These options should load and save with the rest. Retail bills, their lines and their payments also need to carry card-holder, coupon, price-source and before-payment balance details.

Today the settings model holds nullable int properties such as AllowTransferGoods, and the business layer fills them from the PosComSysdata row with Convert.ToInt32. The new checkout options have nowhere to live in the model, so neither the settings screen nor the sale flow can read them. The model's Clone uses MemberwiseClone, which the comment justifies by noting that every field is a nullable value type. I want the new members to keep that shallow copy valid.

I'm adding the seven flag options as int? with a "1 = yes" convention, matching the existing fields. The new save routine writes every readable property that has a matching column and is not null, so null keeps meaning "leave unchanged". IsOpenBox and showyuandan are different. The loader already produces them as booleans (value == 1), and the saver turns a bool into 1 or 0, so plain bool fits. The catch is that a bool is never null, so saving always writes these two. Any caller that saves a partially filled config will reset them to false unless it loads them first. That needs a look at the settings-screen callers. The lowercase showyuandan name is unclear, but it must match the column name apart from case, because the reflection-based save matches property names to columns.

For bills, the header gets VipCardBname and CouponCode. Each line gets OldQty, couponcode, pricesource, ifserial, Type and PromoName. Each payment gets VipBeforeMoney, BeforeCent and CentToMoney. These mirror the values the new RetailVar already tracks, such as VipBeforeMoney and BeforeCent. Storing them per payment lets receipts and uploads show the balance before payment. They are public fields with defaults of empty string or zero, following the style of neighbours like goodscostprice and paymoney, so no list or reference initialisation is involved.

Other work follows from this. The table's columns must exist, or the loader's ifnull query will fail. The bill DAL insert and select paths probably need the new line and payment columns. Printing and the settlement flow should honour the new flags. Tests should cover a round trip through SaveNormalConfigInfo and then reading the config back. They should check that null int? fields are skipped while the bools are written as 0 or 1, that a missing row gets defaults of 0, and that a clone still copies the new settings values.